The setup writes the product's folder name and executable name as literals in several places. The default per-user install path, for example, repeats "Upgrade RAR Pro". These names should be defined once, so that the install location, launch target and other references cannot drift apart.

At present DefaultInstallDirectory combines local application data, "Programs" and a hard-coded "Upgrade RAR Pro". Elsewhere, the finish step launches Path.Combine(_options.InstallDirectory, "UpgradeRAR.exe") with its own literal. If either name changes, or another edition needs different names, each literal has to be found by hand. I'm replacing the folder literal with an InstallFolderName member on the same class, probably kept next to AppId, so the default path reads from one definition. The launch path will use SetupEdition.AppExecutable. The only decision is what the constant's value is. It must stay "Upgrade RAR Pro", otherwise existing per-user installs would fall outside the default location.

While I'm in the neighbouring files, I'll shorten System.Environment to Environment, which the existing using System allows. I'll also add using System.Linq so argument parsing reads as Skip(1).ToList(). Neither change alters behaviour. A test should pin DefaultInstallDirectory to the same path it resolves to today, under %LOCALAPPDATA%\Programs. It should also check that the launch path still ends in the expected executable name.